Stored playlist clips need to come back as the right kind of row when they are loaded: slide, stream clip, segmented clip or media clip. Building a row, and choosing its kind from a clip's slide id and media sources, should happen in one place that viewmodels can ask for. Without that, clips can show up as the wrong kind of row.

The bootstrapper already registers IClipTrimService as a singleton next to the text-overlay services. A new PlaylistRowFactory will build rows from a CustomerClipState or from a CreatedContentRow. Its constructor needs SlideRowViewModelFactory plus the user context, dispatcher, tagging commander, sync registry, clip trim service and scheduler. Resolving it through the container means both it and the slide factory must be registered. I register SlideRowViewModelFactory as a concrete singleton. I register the row factory against IPlaylistRowFactory so that viewmodels depend on the interface. I place both after IClipTrimService, which the row factory consumes. Neither appears to hold per-panel state, so singleton fits. I should still check that nothing they capture is scoped.

KindOf decides the kind. A slide id wins over any source. Stream or Archive gives a stream clip. MP4Segment or Segment sources, or any camera angles, give a segmented clip. Anything else is media. The test should pin each of these branches, including a slide id that has a stream source and an MP4 clip that has angles.